For the acceptance date and first-registration date, the analyzer stores the value with commas turned into dots. But the recognized result does not point to where that date sits on the scanned line. We need the normalized date value and its correct location in the document.

Right now, when the second pattern matches, I set `annahmeText` from `m2.Value`. I then pass the line, the field and the text with commas replaced by dots to the `CreateRecognitionResult(line, field, text)` overload. That overload probably finds the matching item on the line by the text it is given. The line still holds the original comma form, so the lookup with the dotted text likely finds nothing or the wrong item. That would explain why these two fields lose their position, while the chassis number, which is passed unchanged, works.

I want to keep the value and the location apart. I'll use the overload that takes the value, field, `RecognitionType.Text` and an item. I'll build the item with `line.ExtractItem` on the original, unmodified text, and keep the dotted string as the stored value. Then I add the result myself through `_results.AddResult(..., false)`. I still need to check what that flag means, so the behaviour stays the same as the line-based path. `fahrgestellFeld` stays on the old call because its text is not changed. A test should feed a line with a comma-separated date. It should check that the stored value uses dots and that the item points at the date's position in the line.